In the zero-span view, turning on trace zoom with a linear Y scale zooms around the wrong point. The log scale centres the zoomed time trace on the zoom center time. The linear scale uses the frequency zoom centre instead, even when the span is zero. The linear view should zoom on time in zero span, the same as the log view, so that switching the scale type does not move the trace.

In the linear-scale update path, the zero-span adapter with trace zoom on always calls UpdateTraces with m_zoomCF minus m_freqOffset as the zoom centre. It does so whatever the span is, and the comment says so outright. With the span at zero that value means nothing on a time axis. The fix is to split that branch the way the log path does: if m_span is non-zero, keep zooming on frequency, otherwise pass m_zoomCenterTime together with m_zoomPoints. I could instead have made the zoom branch time-only, but that would break the non-zero span case, which still needs the frequency centre.

In the same pass I am fixing other linear-scale gaps. A null event argument now sets m_traceUpdate so that a scale change or display re-enable redraws held traces. Margin lines are now converted for any non-zero margin, since an upper limit's margin is negative. My test sets the span to 0, zoom on, centre time 0.8e-3, 101 points and a linear scale. It then checks for 101 valid points, a first X of 0.75e-3, and a first Y that lies in the linear range.